The headless test harness builds dialog prefabs as a flat heap: the reward-exchange, top-up and profile dialogs have their texts, inputs and content lists lying loose instead of inside the tab pages and panels that own them. The profile's own-account actions are also not clickable. The account dialog tests need prefabs that look like the real asset, with parts in their proper place and those actions usable.

Today the prefab builder instantiates a dialog and attaches a Text under each Button, then returns it. Every field of DialogDoiThuong, DialogNapTien and DialogThongTin probably sits wherever the generic builder put it, not under its tab group or panel. So a test that switches a tab, or walks a content transform's children, sees a hierarchy the real asset never has. Hiding a tab group would not hide its inputs. The profile's goKichHoat, goDoiMK, goChangeAvatar and goChangeName are plain GameObjects with no Button, so no click can reach them. The fix is to reparent each part where it belongs, right after the Text step, keyed on GetComponent for each dialog type. The reward dialog's image and name, price and balance texts go under common, and each tab page gets its content. The top-up dialog's telco toggles and currentTelco go under goTelco. The card inputs, SMS syntax and port, and the IAP lists go under tab groups 0, 1 and 2.

I'll use a small helper that takes a parent and any number of components and calls SetParent with worldPositionStays false. This keeps local layout and avoids a wall of repeated calls. The fixed group indices assume each tab has at least three groups. That needs a check against the dialogs. The tests should pin down that switching tabs shows only that page's parts, that content lists keep their rows as children, and that clicking the profile actions, such as name and avatar change, sends the matching request.